In the level scene's exit menu, the mouse does nothing. The "leave game" and "cancel" buttons sit stacked at the same spot, hovering does not highlight them, and clicking does not leave or close. The results screen has the same problem. Mouse players should be able to use this menu the same way controller players can.

Right now LevelScene builds the exit menu by creating leaveGameButton and exitButton as plain images under the canvas with no offsets, so they overlap at the centre. Nothing on them receives pointer events, and the scene has no event system at all, so even a raycastable image would never see the pointer. The character select scene already wires its start button through a CallOnHover whose UnityEvents call the handler. I'm folding that pattern into a Ui.Pointer helper that takes a null action as "do nothing", so every scene wires the pointer the same way.

For the exit menu I place the buttons at -150 and 150 on x. Hovering calls HoverLeaveGame or HoverCancel, a click calls LeaveGame or Close, and no exit action is needed. The V/X images stay children of the buttons, so they move with them. I add a MultiEventSystem GameObject, which probably also serves the results screen built in this scene. I should check that the results screen's hover targets are wired, and that a duplicate event system doesn't appear if these scenes ever load additively. A test should confirm that clicking each button triggers the right action and that hovering switches the selection.